The lottery draw-count methods refer to the counters through the fully qualified `global::GlobalConfig` in their guard checks, while the lines right below them use plain `GlobalConfig`. The references should be consistent and tied to the config the rest of the namespace uses, so later changes to that class apply here too.

The method above SetLottryTenTime, and SetLottryTenTime itself, each check `global::GlobalConfig.dabaOne > 0` or `global::GlobalConfig.dabaTen > 0`. Inside those blocks they decrement and save the counter through unqualified `GlobalConfig`. The `global::` prefix forces lookup from the root namespace. Unqualified `GlobalConfig` inside `TankUnity` would resolve to a `TankUnity.GlobalConfig` first, if one exists. So if a config class lives in, or is being moved into, the namespace, the guard and the update could be reading different types. The other files changing along with this one probably relate to that, but I still need to confirm where `GlobalConfig` now lives.

Dropping the prefix so both the guard and the body name the same `GlobalConfig` is the smallest consistent fix. Adding `global::` to every use would go the other way and pin the code to the root type. The behavior stays the same: decrement only while the counter is above zero, then call `PlayerPrefs.SetInt` with the new value. A test should check that a counter at zero is not decremented and that a positive counter drops by one and is persisted.